Callers of the XML composer and populator cannot reliably pass their own key values: keys defined in the mapping script either replace the caller's or clash with them, and running a composer twice can fail. The composer also breaks on rows with an empty date, compares condition values to non-string data wrongly, and has no way to express a conditional block inside a mapping. The populator ignores a failed initialization, such as a missing data source, and carries on. Caller-supplied keys should win over script defaults, repeated runs should give the same output, and failures should come back as clear messages.

Today the populator's Convert calls Initialize and throws away its result, so a mapping with no data source value goes on to process mappings and fails somewhere later. The current test can only assert that the result is not "SUCCESS". Initialize also always assigns a fresh Hashtable to instanceKeys, which wipes anything the caller put in through KeyValuePairs. Key loading in both classes calls Add for every named key in the script. So a name the caller already set either causes a duplicate-key failure or, in the populator, is lost because the table was replaced.

In the composer the same Add problem makes a second Generate on one instance risky. If the key table survives between runs, which it probably does once the caller supplies KeyValues, the script's keys are added again and collide. My fix is to skip a script key whenever the table already holds that name. That gives the precedence I want: the caller's value stands and the script acts only as a default. Clearing the table on each run would also stop the collision, but it would throw away the caller's values, which is exactly the behaviour I am trying to remove. In the populator I create instanceKeys only when it is null, so the table the caller set is kept. I also return the Initialize result whenever it is not SUCCESS.

The composer has several smaller faults that the fixture now exercises. The @key@ substitution loop does not move its position past the inserted value, and it has no exit when a closing marker is missing. I set position2 past the replacement and break in the else branch. A Date column with empty data goes straight to DateTime.Parse, which fails on an empty string. Report 2 has no CERTIFICATION_DATE, so empty data now passes through as empty text. The condition check compares the row object to a string with Equals. For an integer column that is never true, so I compare obj.ToString() instead. The default column branch reads colValue.Value without checking colValue for null, so I add a guard. The child-element switch also gains a "Conditional" case that hands off to ParseConditional. In the populator, the loop that searches for a matching if keeps running after foundIf is set. I break the outer loop as well so a later branch cannot overwrite the first match. That probably explains the "Unknown" city in the defaulting test.

Some edge cases need care. The ContainsKey guard means a script key silently loses to a caller key of the same name. That is the intended behaviour, but it should be written down. Substitution when a key has no value still needs a look, because the position only advances inside the non-null branch. Empty dates give empty elements, not omitted ones, so the Certified list still has two entries.

The fixture grows to match. I add facility 4 with a LOCATION_ADDRESS and give report 1 a certification date. The composer mapping and template fixtures will also need the Note, First and Certified outputs, the conditional, and the last key.

The tests should pin down several things. With KeyValues["last"] = 3, generating twice gives identical text. Facility 1 has a First of "first" and no Note, and facility 2 has a Note of "no street" and no First. The certified dates come out as "2024-03-05" and an empty string. The populator writes the caller's "Springfield" city, the defaulting test writes "Unknown", and a missing data source returns exactly "No DataSource Value Found".